In the info screen, the window lookup through FindWindow in coredll.dll does not reliably find windows by class or title, so the window handling that depends on it probably misbehaves. Names should reach the lookup as Unicode so that matching windows are found.

frmInfo declares FindWindow from coredll.dll with two plain String parameters and no charset modifier on the Declare. VB then marshals those strings as ANSI, while coredll on Windows CE works with wide strings. The class and window names probably arrive garbled, no window matches, and the handle that ShowWindow and EnableWindow then get is likely zero. The same declaration in modStart has the same flaw and gets the same fix, so the two stay consistent.

I could switch the whole Declare to Unicode, but I prefer to mark className and windowName with MarshalAs(UnmanagedType.LPWStr). The file already imports System.Runtime.InteropServices, and this states the string encoding right where the strings are passed. ShowWindow and EnableWindow take no strings, so they stay as they are, and so does the Int32 return type. A test should check on the device that FindWindow returns a nonzero handle for a window that is known to exist. The desktop test harness probably cannot call coredll at all.